The generated visualisation element classes name the boolean flags on Reset, Activate, Setup, ReleaseClientData and UnregisterClientData as `brn` and `baj`. The names say nothing about what the flags mean. Give them descriptive names across these overrides so readers and callers understand them.

In this file, Reset takes `brn` and `baj`. It calls `__init` and returns false without looking at either flag. ReleaseClientData takes `baj` and also always returns false. The same two cryptic names appear on Reset, Activate, Setup and UnregisterClientData in the other generated element files, including the virtual base declarations in visuelembase. The meaning is probably "initialise retained values" and "running in copy code". I'll use `initRetains` for the first flag and `inCopyCode` for the second. `baj` always becomes `inCopyCode`, whether it is the second parameter or the only one.

The rename has to be consistent everywhere. C# override signatures don't require matching parameter names, but callers that pass named arguments do depend on them. Any caller using `brn:` or `baj:` will stop compiling, so I still need to search for those. Doc comments that mention the old names, like the one in visuelemswincontrols, need updating too. Behaviour stays the same, so a build plus the existing tests is enough. A test that Reset still returns false and reinitialises would guard against accidental edits.